Setting ForeColor or Font on this control can throw a NullReferenceException when the inner value label does not exist yet, for example during base-class construction or designer initialization. Both property setters should work at any point in the control's lifetime.

The ForeColor override forwards the colour to base.ForeColor, then to labelCurrentValue, and to labelTitle only after a null check. The Font override forwards to base.Font and then to labelCurrentValue with no check at all. If either setter runs before labelCurrentValue is assigned, it dereferences null and throws. That can probably happen when the base Control constructor or the designer sets these properties before the child labels are built. labelTitle already has a guard, which suggests someone hit this for one label and missed the other.

I am adding the same null check for labelCurrentValue in both setters, matching the labelTitle pattern. Moving child creation earlier would mean restructuring the constructor, and a guard is the smaller, consistent fix. One consequence is that a value set before the label exists is not copied to it. Whether that value still reaches the label once it is created needs a look at where labelCurrentValue is set up. A test should set ForeColor and Font on a control whose labels are not yet created and expect no exception. Once the labels exist, the values should reach both labels for ForeColor and labelCurrentValue for Font.